The settings form has a misspelled checkbox field, chkDocumentosDiveros, and several event handlers with Designer-default names such as checkBox1_CheckedChanged and groupBox1_Enter_1. These names make the code hard to read and search. Give them names that match their controls, with no change in behavior.

The form declares chkDocumentosDiveros, which is missing an "s", and the settings builder reads it to fill documentosDiversos. The designer file creates the control, adds it to gpGeral and sets its properties under the same name. The load code assigns it back from configuracoes.documentosDiversos. Its empty CheckedChanged handler carries the typo too. Handlers for chkMO, chkLoginSupabase and gpConfig still have Designer defaults (checkBox1_CheckedChanged, checkBox1_CheckedChanged_1, groupBox1_Enter). The WayOut groupBox1 uses groupBox1_Enter_1.

I am renaming these by hand rather than letting the Designer regenerate them. The field declaration, the settings builder, the load code, the InitializeComponent wiring and the handler methods all have to change together, or the build breaks. After gpConfig's handler becomes gpConfig_Enter, the name groupBox1_Enter is free, so the WayOut box can use it in place of groupBox1_Enter_1. Nothing here changes behavior. A check should confirm that documentosDiversos still saves and loads from the renamed checkbox, and that the chkMO toggle still shows and hides txtAPIKeyMO and txtCNPJRaizMO.